The runner tests build their runner in a way that no longer matches how a scene sets one up. Now that the runner does real setup when it wakes, the tests' runner is half-configured. They should build it the way a scene does, so tests exercise real behaviour.

The test helper adds BasicRunnerController to an active GameObject. Unity then runs Awake at once, before StandCollider, SlideCollider, Settings or anything else is assigned. That used not to matter, because Awake was empty. Awake now calls base.Awake, caches MyTransform, calls SetActiveCollider(StandCollider) and sets CollisionMask, so it would see a null stand collider. The runner probably also expects a ghostDataRecorder, which the scene's Player setup provides. My fix is to deactivate the object before adding components, assign every field, then reactivate it. Awake then runs with its fields in place, as it does for objects loaded from a scene. I prefer this to invoking Awake by hand or reordering the runner's own code.

For the stand collider I take the existing SphereCollider with GetComponent rather than adding one. The scene's Player setup does the same, which suggests the controller probably brings a SphereCollider with it. Adding another would leave two colliders, and the runner would hold a reference to only one of them. Tests should pin down that after Host.Step(1) the runner is standing on its sphere collider, the slide collider is still disabled, and no null error surfaces from Awake.